UITownHome carries redundant casts: the generic AddComponent<UIButtonScale>() result is cast again with "as UIButtonScale", and BackKeyManager.Instance is checked with an explicit (bool) cast. They add noise and hide intent. The goal is idiomatic Unity C# that reads cleanly and behaves exactly as before.

The button setup loop calls the generic AddComponent<UIButtonScale>(), which already returns a UIButtonScale. The trailing "as UIButtonScale" does nothing except imply a cast might fail. In the tip open and close paths, BackKeyManager.Instance is wrapped in (bool) before the if. If Instance is a UnityEngine.Object (probably a MonoBehaviour singleton), Unity's implicit bool conversion already applies in an if condition, including the destroyed-object check. So dropping the cast keeps the same semantics.

I'm not switching to "!= null" or "?." here. Those could behave differently around Unity's overloaded null for destroyed objects, and "?." bypasses it entirely. Keeping the implicit conversion preserves the existing behaviour. I still need to confirm BackKeyManager.Instance really derives from UnityEngine.Object, because otherwise the bare condition won't compile. There is nothing functional to test. Opening and closing the town tips should still push and pop the back-key stack, and buttons should still scale to 1.2 on press.